After signing in, the level selection screen shows only one page-navigation control, Page_Data_Group1, rendered disabled. The opposite paging control should also appear and be disabled when a player has only the first page of levels. That way both directions of paging are visible and correctly inactive.

Today the sign-in test expects the second shown screen to have, in order, Level_Bar_Text at "0%" followed directly by a disabled Page_Data_Group1. The test data has a total level of 4 and a level label of "1 ~ 4", so everything fits on one page and neither paging direction should be usable. Only one of the two page groups is currently emitted, though. The screen-building code probably needs to render Page_Data_Group0 as well, next to Group1, and mark it disabled when there is no page to move to.

I am keeping the In_Order expectation as one string with the two groups adjacent, Page_Data_Group1 first and then Page_Data_Group0. That pins both their order and their disabled state. The other checks stay as they are: exactly two shows, the busy window first, and no busy window or exception in the second. Other tests that snapshot this screen may need the same extra line.